A challenge that the player has started but not finished is shown wrongly in the challenge start menu. Selecting such an in-progress challenge should read "CONTINUE" on the next button. Today it is handled like an unlocked or completed one. The menu test should also cover this state, not just the lock state.

In ChallengeStartMenu, when a challenge is selected, the branch runs for any trackStatus of 1 or more. A work-in-progress status of 2 therefore falls into the same path as the other unlocked and completed statuses, including the inner check for 3 and above. I only need the WIP case to leave that branch. So I'll change the condition to exclude 2, and status 2 can then reach whatever handling sets "CONTINUE". I still need to confirm that code outside this hunk really produces that label. Remapping the status values would be a larger change and risk affecting saved data.

The menu test is renamed to say it checks each challenge's state, not only its lock state. After booting, it marks challenge 2 as ChallengeSaveData.Status_WIP. After the existing check that ItemButton2 shows "LOCKED", it taps ItemButton3 and asserts "CONTINUE". That ties the button index to the WIP challenge index, and I should double-check that mapping.